Two local variables in the L-system generator have names that mislead readers. In the skybox weighted pick, the random draw is called `sum`, even though the running total is the sum. In rule generation, the child count is called `length`. Both should be renamed to say what they hold, with no change in behaviour, so the sampling code is easier to follow and review.

In the skybox selection, `sum` holds a single `rand()` draw. Beside it, `total` builds up the cumulative weights, and the loop stops at the first index where `total > sum`. The name suggests an accumulator, which is the wrong role, and the comment above already calls this value "a draw". So I'll call it `draw`. In the rule-building loop, `length` is the negated `Utility.expinv(0.25f, rand())` result. It is capped with `Math.Min(..., 10)`, zeroed on a `rand() < 0.01` roll, and then used as the bound of the `j` loop that adds children. The comment calls it a child count, so `numChildren` fits.

This is purely a rename inside two local scopes. The comparisons, the cap, the 1 percent zeroing, the float type and the order of `rand()` calls all stay the same, so seeded output should not move. Both names are locals, so no other code refers to them. A test would only confirm that a fixed seed still gives the same skybox index and the same rule set.